The calling-card dialog still looks up its language strings through the old doubled path, Common.Common.<key>. The newer forms, such as the dial-up profile editor and the VPN credentials dialog, use Common.<key> directly. This leaves the calling-card dialog out of step with the rest of the UI, and it probably no longer builds against the current string-key layout. The dial-up profile editor opens this dialog from its calling-card button, so it must compile and show the same localized title, labels, button captions and validation messages as before.

The calling-card form reads every piece of text but one caption from the active language. This covers the window title, the dial sequence and PIN labels, the OK and Cancel captions, and the two error messages. Those messages appear when the dial sequence or the PIN is empty after trimming. Each lookup passes a key written as Common.Common.Something, for example Common.Common.FormTitle_CallingCards or Common.Common.EnterPin. The only text that skips the language table is the "Symbols" caption, which is a hard-coded literal.

The forms being written alongside this one all reference the keys as Common.Ok, Common.Cancel, Common.FormTitle_CallingCards, Common.UserName and so on, inside namespace CyreZo. So the key holder is now reached as plain Common. The doubled qualifier in this form probably no longer resolves, or at best it points at something other than what the new forms use. Either way this form has to follow the same convention. The dial-up profile editor sets its calling-card button caption from Common.FormTitle_CallingCards, and it presumably opens this dialog, so the two should agree on the key they name.

I could paper over the difference with a using alias, or by keeping a nested Common class so the old spelling still works. Both keep two ways of naming the same keys and make grepping harder. Dropping the extra qualifier matches the code being written now and needs no extra scaffolding. The key names stay the same (FormTitle_CallingCards, Label_DialSequence, Label_PIN, Ok, Cancel, EnterDialSequence, EnterPin). Only the qualifier changes, so the text the user sees stays the same as long as those keys still exist under Common.

The lookups sit in several places. Some are in the constructor. Some are inside InitializeComponent for the PIN and dial-sequence labels, where the designer-style code sets Text directly. The rest are in the OK-click validation. I need to catch all of them, including any further down the file. A search for "Common.Common" across the project is the way to be sure, and other forms probably carry the same pattern. One InitializeComponent line reads the PIN label through GUIFuncLib.ActiveLang, while everything else uses GUIContext.ActiveLang. I'll only change the qualifier there and leave the choice of accessor alone. Whether GUIFuncLib.ActiveLang still exists and behaves the same is worth a separate look.

For checking, the main thing is that the project builds with no remaining Common.Common references. At runtime, opening the calling-card dialog from the dial-up profile editor should show the localized title, labels and captions. Clicking OK with an empty dial sequence should show the EnterDialSequence message and focus that box. If the dial sequence is filled in but the PIN is blank, it should show the EnterPin message and focus the PIN box. Whitespace-only entries should count as empty, because both checks trim first.